The public list that holds the bottom-line hint and music-title sprites is misspelled as `messageTilList`, while its sibling lists all spell "Tile" in full. The typo is easy to mistype and hard to search for. It should be renamed to `messageTileList` everywhere it is declared, filled, positioned or read, with no change to behaviour.

Today `messageTilList` is a public `List<SpriteTile>` declared next to `mspTileAwardList`, `mspClassicTileList` and the others. In this file it gets twelve system-text sprites and then nine GameTips/music-title sprites. A loop over indices 0 to 20 (below 12+9) then hides each one, places it at (0, 24), sets its colour to white and attaches it with `AddChild`. `HelpRefresh` reads the same list: it hides everything, picks an index by mode, and shows that entry. On credits it uses `12 + m_bgmSelect` and centres the title around x = 471.

The name drops the "e", so a search for "Tile" misses it. I'm doing a plain rename rather than adding an alias property, because an alias would keep the typo alive. The field is public, so every reference has to move together: the declaration, both `Add` calls, the setup loop, `HelpRefresh`, the XML summary, and the comment that assumes the list starts empty. Anything else in the project that touches the field still needs a search, since a missed reference won't compile. No indices, counts or values change, so the check is that the build passes and the hint line looks the same as before.